Exporting the ledger to Excel fails when the "digits or major" setting is larger than an account code's length: the export throws instead of keeping the short code whole. Also, after a failure, a disposed workbook is returned to the caller. Both need fixing so exports complete or fail cleanly.

The export loop trims each account code to its first _int_Digitos_O_Mayor characters whenever that value is above zero. Substring(0, n) throws if n exceeds the string length, so a code shorter than the configured digit count (say "430" with 7 requested) breaks the whole export. Truncation only makes sense when the code is actually longer. I will guard on str_Cuenta.Length being greater than the limit rather than clamping with Math.Min, since the intent, leaving the code unchanged when nothing needs cutting, reads more directly. When the length equals the limit, the code is kept unchanged, which is correct.

In the cleanup path the workbook is disposed, but the same reference is then returned. The caller probably treats non-null as success and would work on a dead object. Setting it to null after Dispose makes failure visible. It is still worth checking that callers handle a null result. Tests should cover short, equal-length and long codes, plus a forced failure returning null.